Progress statuses for radio programming are reported under different names depending on which engine does the work. This engine calls a finished task COMPLETE or FAIL, while others say SUCCESS, Pass, Complete, Fail, Pending, INPROGRESS or NOTSTARTED. Any listener on the progress callback or reader of the per-radio command status must know which engine produced a value before it can tell success from failure. I want one shared set of outcome names (Successful, Failed, InProgress, Unprocessed) used everywhere, so status handling means the same thing across WiFi and the other radio paths.

In this engine, every outcome branch of the ASCII command handling ends the same way. If cmdstatus holds an entry for the radio, the code sets it to ProgressStatusEnum.COMPLETE or ProgressStatusEnum.FAIL, then passes the same value to toprogress when a subscriber is attached. Mission plan refresh, file removal, file extraction, feature data sending and the outer exception handler all follow this pattern. Only the enum member name tells a consumer whether the radio succeeded.

The problem is the vocabulary, not the control flow. Other engines that share the cmdstatus/toprogress contract use SUCCESS, Pass or Complete for success, Fail or FAIL for failure, and Pending, INPROGRESS or NOTSTARTED for the states in between. Some of them qualify the type as RadioTaskProgress.ProgressStatusEnum. A caller watching several radio types has to treat all of these names as equivalent. The status set is being reduced to Successful, Failed, InProgress and Unprocessed, so here I map COMPLETE to Successful and FAIL to Failed. The engine has no intermediate states to rename. I keep the unqualified ProgressStatusEnum reference as it is, and I still need to check that it resolves to the consolidated type in this file.

The code suggests another option: keep the old names as aliases with the same underlying values, so that nothing has to be edited. I don't want that. Aliases would keep the mixed vocabulary in use, and any code that calls ToString() on a status could print any one of the aliases, since .NET does not define which name it returns for a shared value. A rename across the file changes names only and leaves every condition, branch and callback order exactly where it is.

A few spots need attention. Two success branches write cmdstatus[radioID] without checking ContainsKey first, and the indexer adds the entry if it is missing. That behaviour stays, and only the value changes. The accordion branches refresh the user profile status and play a success sound only after completion has been reported. They still follow the Successful report, so their order stays the same. The outer exception path still sets Failed before it removes the pending task. One thing goes beyond the name: another component writes ProgressStatusEnum values into a processstatus string with ToString(). That stored text changes, for example from SUCCESSFUL to Successful. Anything that compares those strings, or reads previously saved values, probably needs a look.

Every other engine that fills cmdstatus or calls toprogress has to move to the same names in the same step, or the build breaks on the old members. That includes the file-transfer handler, the connection-loss handler, the connection-change reporter and the file-processing status code. Subscribers of toprogress, and any switch statements over the enum elsewhere, still need a search for the retired names.

Tests should check that each success branch here leaves cmdstatus at Successful and calls toprogress with Successful. Each failure branch, including ExtractFiles and SendFeatureData errors and the outer exception handler, should produce Failed. Radios without a cmdstatus entry should still get no callback, except in the two branches that write unconditionally. A solution-wide search for COMPLETE, FAIL, SUCCESS, Pass, Pending and similar old member names should come back empty.